Points that the comparer's Equals treats as equal (closer than 1e-9) can still hash differently. Hash-based collections using it then keep near-duplicate points apart and miss lookups. Hash-based deduplication should merge every pair that Equals accepts.

Equals treats two Point3D values as equal when their distance is below 1.0E-09. GetHashCode, however, returns obj.ToVector3D().LengthSquared.GetHashCode(). Two points within that tolerance almost always have slightly different LengthSquared doubles, so they land in different buckets. The set or dictionary never calls Equals on them, and the tolerance has no effect. Snapping the coordinates or the length to a grid looks tempting, but it fails too: any grid has cell boundaries, and two points just either side of one are within tolerance yet hash apart. The only hash that stays consistent with a distance tolerance is a constant, so I return 0. The price is that every lookup becomes a linear scan. That should be acceptable for the point counts these comparers probably see, but it is worth a look.

With ToVector3D gone, the HelixToolkit.Wpf using has nothing left to serve and can go. The comparer in the Charts namespace has the same flaw, so it gets the same fix. A test should put two points that differ by far less than 1e-9 but have unequal LengthSquared into a HashSet built on this comparer and check that only one entry remains. It should also check that points farther apart stay distinct.